In the AR visibility code, the multi-lap branch stores the visibility computed one lap ahead in a variable called `visibilityLevel2`. That name does not say what the value is, so the lap-wrapping logic is harder to follow than it should be. Give it a name that reads clearly, and leave the behaviour exactly as it is.

When `multiLap` is set and `visibilityLevel` is at or below zero, the code calls `GetVisibilityParameter` a second time with `frame + videoSync.LastVideoFrame`. That call asks whether the object is visible on the next lap of the looping video. The code takes the `Mathf.Max` of the two levels, and if the result is above zero it sets `useMultilapTransform`. The comment above the block already speaks of showing up on the next lap. The variable, though, is just `visibilityLevel2`, which sounds like a duplicate or a generic second sample rather than the frame shifted by one lap.

I am renaming it to `nextLapVisibilityLevel` and changing nothing else. The arguments, the max and the `> 0` check stay the same. The variable is local to this block, so no other references need updating. The behaviour does not change, so no new test is needed, and existing coverage of multi-lap visibility should pass unchanged.